Comparing two of these model objects by value throws a NullReferenceException whenever Installed, ProductInfo, Level or State is null on the instance doing the comparing. Value equality should work when those members are unset: two nulls count as equal, and null against non-null counts as different.

Right now the value-equality method checks Installed, ProductInfo, Level and State by calling ValueEquals on this instance's member and passing the other instance's member. If this instance's member is null, the call dereferences null and throws before any result comes back. Objects with some of these members unset are probably common, for example before installation data or product info is loaded, so comparing such objects should just return an answer.

I'm guarding each of the four checks with a null test on the left side. When our member is null, the result depends only on whether the other member is also null. When our member is non-null, ValueEquals handles the comparison as before, including a null argument, so its own null handling still needs a look. Tests should cover both sides null (equal), only ours null (not equal), only theirs null (no exception, not equal), and both non-null, which should behave as it does today.